The `TableKind` enum has several members that mean the same table but are spelled differently. Colours appear as `Colors`, `ColorTable` and `TableColor`. Others carry prefixes or abbreviations, such as `TableJac`, `TableTechnicColor` and `TakeDownAux`. This makes call sites inconsistent and easy to get wrong. Each table kind should have one clear, consistently named member, and every caller across the codebase should use that name.

In this file the yarn-carrier checks ask `UsedInformation.GetUsedTableKeys(TableKind.Colors)` and then look for keys whose `GetTableColorType()` is `YarnCarrierColor`. There are three such checks: one for the colour arrangement's state data, one for the drawing, and one for the MA state data after `MirrorMa()`. Elsewhere the same colour table is reached as `TableKind.ColorTable` or `TableKind.TableColor`. The enum seems to have picked up aliases over time. I am standardising on full names without a prefix: `Color`, `TechnicColor`, `Jacquard`, `TakeDownAuxiliary` and `FournisseurIndex`. I am not adding a mapping layer or keeping obsolete aliases. A straight rename makes the compiler find every caller, so nothing can quietly keep using the old spelling.

Behaviour here should not change. Only the enum member name differs, and the filter on `TableColorTypes.YarnCarrierColor` stays as it is. I still need to check that the merged members really had the same underlying values. If `Colors` and `TableColor` were separate values, merging them would change which keys `GetUsedTableKeys` and `IsTableKeyUsed` return. The used-flags code that skips a second add for plating and multi-system colours on the colour table depends on this. Any serialized or persisted `TableKind` values also need a look. A test should confirm that a pattern containing a yarn-carrier colour still triggers the clone/rewrite paths.